Several methods in this path class use local names that say nothing about what they hold. Examples are `aa`, `qq`, `ff`, `toStri` and `firiferimento`, and there is an `ip` that actually holds a `Url`. Separator variables are called `virgole` and `separatoreencodev1`, which makes the parsing of query and fragment hard to follow. Rename these locals so they describe what they contain, in the same Italian style as the rest of the codebase. Behaviour must stay exactly the same, and so must the public surface. Readers and reviewers should be able to follow port defaults, query/fragment parsing, `Equals` and `ToString` without guessing.

Today the code works, but its locals get in the way. The `Porta` setter falls back to `PorteStandard` when the value is negative, and it does this through a local called `firiferimento`, which is just the current `Protocollo`. The `Query` and `Fragments` setters loop over `aa` and strip spaces from each entry. The parsing block takes `cPunteggiaturaExtra` into `virgole` and `cUguaglianza` into `ugualiparagrafi`. It then picks index 5 and index 0 as `separatoreencodev1` and `separatorev1v2`. The query and the fragment are split with these and collected into lists named `qq` and `ff`. In `Equals`, the out variable of `Url.isUrl` is called `ip` even though it is a `Url`. `ToString` builds its result in `toStri`.

The need is readability and nothing else. None of these names says what the value is for. `ip` actively misleads, because the same project has an `IP` type. I want each local to be named after its role. `protocollo` holds the scheme. `voce` and `frammento` are single entries, and `coppie` collects the key/value arrays. `punteggiatura` and `uguaglianze` hold the character tables, `separatoreVoci` separates entries, and `separatoreValore` separates key from value. `url` is the parsed address, and `testo` is the builder. I am keeping the Italian naming so the file stays consistent with its neighbours. The same kind of cleanup is worth doing in the sibling types: the prefix comparison and the forbidden-character scan, the `Url` constructor and domain rendering, and the local-network check on `IP`.

I considered going further. The query loop and the fragment loop are almost the same split-and-collect, and the setters repeat `Replace(' '.ToString(), string.Empty)` several times. Pulling these into helpers is tempting. It would still mix a structural change into what should be a zero-risk rename, and it would make review harder. So I change names only. Conditions, indices, order of operations and comments all stay as they are. Anything beyond naming belongs in a separate change.

I have to watch the scopes. In the `Porta` setter, `protocollo` differs from the property `Protocollo` only by case. That is legal in C# and reads naturally, but I must not mistype one for the other. `coppie` appears in both the query branch and the fragment branch. Each sits in its own `if` block, so there is no redeclaration. `voce` shows up both in the `Query` setter and in the parsing method, which are different members. For the out variable in `Equals`, I need to confirm that nothing else named `url` is in scope in that method. The compiler will flag any clash. The query branch also clears its list after assigning `Query`, and the fragment branch does not. I keep that asymmetry untouched, since it does not affect the result.

Nothing outside these method bodies needs to change. Every rename is local, and no public property, method or parameter name moves. Callers and any reflection or serialization that depend on member names are unaffected. The comments that describe behaviour stay valid, because the behaviour does not change.

Tests should pin down that the behaviour is identical. A negative `Porta` must still take the standard port for the scheme, and it must still throw `InvalidException` when the scheme is empty or is the file scheme. Query parsing should keep a key that has no value as an entry with an empty value, and it should strip spaces. A fragment with several entries should become key/value pairs, and any element past the second should be dropped. `Equals` against a `Url` should give the same answers as before. `ToString` should still omit the prefix for the file scheme, omit a standard port and print a non-standard one.